The dispatching request-reason enumeration only covers the external request types, up to REQ_RESPONDENT_U. EDL's own internal operations, such as closing or recounting an EDL, snapshots, case actions and attribute actualizations, have no reason value. They therefore cannot be queued or recorded as requests with a distinguishable reason. Add reasons for these operations.

The enum currently stops at REQ_RESPONDENT_U = 24. Everything before it describes incoming request kinds, for example TIMETEST = 22, which calls the semaphore without processing the message, and INITIAL = 23 for the initial fill. The new EDL repository code creates snapshots with a RequestReason.EValues reason, and requests go through a dispatching queue grouped per GCC. So the internal EDL actions need their own reason values. Otherwise they would have to borrow an unrelated reason, and nobody could tell afterwards why a snapshot or queue entry exists.

I am appending the values from 25 upward under an "EDL" comment and leaving the existing numbers untouched. The values are probably persisted in the database, so renumbering them would corrupt stored data. I use PascalCase names for the new values even though the old ones are upper-case constants; the mix is acceptable. Any reason lookup table in the database probably needs matching rows, which still needs a look. A test should check that the existing values keep their numbers and that the new values are unique and consecutive.